The exam tests only go as far as the exam panel and the device check. Nothing shows that a mock exam actually runs: the timed reading, audio and answer phases of listening items, choice, true/false and typed answers, submitting, the score kept in the account's exam records, and reviewing the answers afterwards. The test class's cleanup also does not reliably run, so the microphone override, exam statics and possibly a changed time scale can leak into later tests. I want one end-to-end mock exam test, and exam tests that always leave a clean state behind.

Today the exam test class derives from StartScene and clears the exam statics in its constructor: the Director flags, the examination manager singletons and the speech engine count. Its teardown is a public method marked `new` that clears the UNITY_MICROPHONE variable and then calls the base Dispose. Because it hides rather than overrides, a runner that disposes the test through IDisposable probably reaches the base implementation directly and never runs this one. So the microphone override and whatever exam state a test leaves behind could carry into the next class that shares the process.

I want teardown to be reached through the interface. Making the base Dispose virtual would touch a shared fixture that other test classes rely on, so I keep the change inside this class. I re-implement IDisposable on the class and write an explicit implementation. Interface dispatch then lands on the class's own method. Inside it I reset the environment variable, clear the statics and call the inherited Dispose by its plain name, which is probably StartScene's public one now that the explicit method can't be called by name. I move the clearing from the constructor into a static helper so setup and teardown share one list. I also add resetting Time.timeScale to 1, since an exam scene that pauses or speeds time would otherwise leave every later frame-counting test running at the wrong pace.

For the new coverage I need small helpers that later exam tests could reuse, so I make them protected static. Starting an exam clicks the panel's exam button and waits for the scene to leave ExamMain. If it lands on ExamReady, meaning the paper has audio, it waits briefly and confirms the device check. Then it waits for ExamScene and an ExamNormalCtrl instance. The item helpers look only at components that are active in the hierarchy of the current question's view, because inactive templates also live under it. Choosing an option sets the toggle named by its letter. Typing sets the input text and also invokes onEndEdit, because setting text alone probably doesn't commit the answer the way a player leaving the field would.

The test walks the listening part without pressing next. The tip text goes from reading to audio playback to answer time, and the exam moves on by itself. A compact "topic_problem_choice" string tracks the position and has to reach 0_0_1, then 1_0_0 after another choice, then 2_0_0 after two true/false answers. The frame budgets are generous because the timed phases need them. The written part has no audio, so the test answers and presses next itself, then submits.

After upload the kept records file in the account must show a score of 8 and the paper id moni-2021-beijing-written. I print the whole array on failure, because a wrong score is hard to diagnose otherwise. Opening the review must set isLookAnswer, return to 0_0_0, and show the chosen option ticked but not interactable. The catalogue cells must mark the first item right and the second wrong.

The edge cases are the timing ones. If the audio clip or the phase durations change, the frame limits may need adjusting. The ExamReady branch has to stay optional so papers without audio still start. The cleanup now runs twice around each test, at construction and at disposal, so clearing has to stay idempotent, which assignments of null, false and fixed values are.